The alias-collision loop in the stimulus editor is hard to read. Its flag is named `match`, yet it is true when no existing reference uses the suggested alias. The loop variable is a plural `references` but holds one node. Please rename these so the names say what they hold, and keep the behaviour exactly the same.

Today the loop sets `match` to true at the start of each pass. When the suggested alias is already in use, it sets `match` to false, bumps `count` and breaks out. The do/while repeats while `!match`. So `match` really means "no existing reference has this alias". That is the opposite of what the word suggests, and the `!match` condition reads as "loop while not matched", which is wrong. I'll rename it `isUnused`, so the condition reads `while(!isUnused)`, meaning "keep trying while the name is taken". I'll also rename the foreach variable from `references` to `reference`, since each pass holds one `BaseNode`.

This is a rename only. I'm not changing the `as Reference` cast or how `count` is appended to the suggestion. Nothing outside this method should need to change, since both names are local. A test that checks the result for an empty collection, a single collision and repeated collisions should still pass unchanged.